Two prepay operations write new rows into PrePay_List with an INSERT … SELECT that names no target columns: the refund that books a negative-cost row, and the re-issue that copies a record under a new invoice number. These only work while the table's physical column order matches the value lists. The two statements already disagree about what sits in some positions, and any schema change can silently shift values into the wrong columns. Both writes should put every value into the column it belongs to, whatever the table's column order. The file should also stop importing namespaces it does not need.

The refund path first updates the original deposit row, setting ReturnInvoiceNo to the refund's invoice number. It then inserts a copy of that row. The copy gets the new invoice number, the negated Cost, HandleType '3', the given PrintFlag, getdate(), the operator, five nulls, then PatientID, the memo and HospitalID. The re-issue path works inside the dbo transaction. It copies a patient's row under MaxInvoiceNo and carries over every other field. Neither insert names its target columns. The comment above the refund insert says so outright: the values must follow PrePay_List's column order exactly.

That reliance is the problem. In the refund statement, the slots after ReturnInvoiceNo hold nulls meant for PatInvoiceNo and CheckoutNo. In the re-issue statement, the same two positions hold ReturnInvoiceNo's neighbours CheckOutNo and CheckOutDate. So the two statements cannot both match a single column order. Probably one of them has been writing checkout data into the wrong place, or the table has changed shape since they were written. With a positional insert, a mismatch in the number of values fails outright, but a mismatch in order fails silently whenever the types convert.

I want to fix this by naming the target columns in both inserts and leaving the SELECT lists as they are. The refund insert then lists InvoiceNo through HospitalID, with PatInvoiceNo and CheckoutNo explicitly receiving null. The re-issue insert lists CheckOutNo and CheckOutDate in the positions its SELECT already supplies them. I considered reordering the values to match the current table instead, but that keeps the hidden dependency. A column list is the only form that holds up if columns are added or moved. Columns not named in either list fall back to their defaults, so those defaults still need a look against the schema. The comment about column order becomes wrong, so I cut it down to the note that the negated Cost makes a deposit and its refund sum to zero.

The SqlValue quoting and the filters on InvoiceNo, PatientID and HospitalID stay exactly as they are. If Old_InvoiceNo or the PatientID/InvoiceNo pair matches no row, both inserts still write nothing. The using directives for AdminBLL.Common and BLL.Common look unused here. With admin prepay logic now living under AdminBLL.PrePay and reading through CBase directly, I drop them. I still need to confirm the project builds without them.

A test should do a refund and read back the new row. It should check that InvoiceNo is the fee invoice, Cost is the negative of the original, HandleType is 3, PatInvoiceNo and CheckoutNo are null, and PatientID, Memo and HospitalID land in their own columns. It should also check that the original row's ReturnInvoiceNo now points at the refund. For the re-issue, the test should compare the copied row field by field with its source, apart from InvoiceNo, with particular attention to CheckOutNo and CheckOutDate.